The Preferences dialog has a Display columns list (Custom Columns), but the boxes ticked there are not saved. They come back unticked the next time the dialog opens, and the grid never shows those columns. Ticked columns should persist and appear in the grid after its own columns.

Today the Preferences form loads and saves each grid option (font, HiliteFavsCB, UseBetsManagerCB and the rest) against My.Settings. CheckedListBox1 is never part of that round trip, so whatever the user ticks is lost. I want a user-scoped StringCollection setting, gridCustomColumns, that goes through the same portable settings provider as the other settings. The form should fill the list from that setting when it loads and write the ticked items back when it saves. It makes sense to place both calls next to the HiliteFavsCB handling, so they sit with the other grid options. Storing item text instead of indices keeps the setting readable. It also still works if the list is reordered, as long as the captions stay the same.

The setting can be Nothing on a fresh install, so the helper that ticks items (setChecked) has to cope with that. StandardGridPanel must also skip the setting when it is Nothing, and then add a column for each name it recognises (two for each Inc/Dec name), in the list's order. It ignores names it has no cell for. A test should save a mix of ticked items and reopen the dialog to check they are still ticked. It should also confirm that a Nothing setting leaves every box clear, and that the grid's column order follows the list.